A stopped moving platform in the stage editor still carries whatever rests on it. Once the platform's isStop flag is set, a ball sitting on it keeps drifting as though the platform were still in motion. A stopped platform should leave objects on it where they are, so that stop switches and puzzle layouts behave as players expect. The edit-mode tests should cover this.

In EditObj_MoveObj.Move, prevPosition is refreshed from target.position only after the early returns for isStop and SleepOnAwake. When the platform stops, prevPosition therefore keeps its value from the last moving frame. The carry logic, probably in OnCollisionStay2D, works out how far the platform moved from the gap between target.position and prevPosition. That gap stays at the last step, not zero, so a resting ball keeps getting pushed each frame. I'll confirm how the collision handler uses prevPosition before I change anything.

The smallest fix is to set prevPosition to target.position at the very top of Move, before either return. Then the delta is zero whenever the platform does not advance, and this covers SleepOnAwake as well as isStop. Guarding the collision handler with isStop would miss the sleeping case and would put the rule in two places. I'll add a short comment saying the movement is zero while stopped.

In the AreaH edit-mode test, after the back-and-forth path check, I'll set mover.isStop = true and record the ball's position. Then, for a few ticks, I'll send OnCollisionStay2D with a Collision2D built from the ball's collider. The ball's position must not change. This needs ballCollider earlier in the test, so I'll move its declaration up from the fall-bar section, which still uses it.